InstallBetaAction keeps pointing at an old beta install action when a later InitializeVisibleVersions run finds no visible beta. The control panel can then offer a beta install that no longer applies. The property should reflect only the current set of visible versions.

In InitializeVisibleVersions I set InstallBetaAction only when betaVersionVm is non-null, taking the first action whose Action is a ProductInstallAction. When no beta is found, the property is left as it was. The XML doc even says so: a later run does not clear it. Right after that, the code checks InstallBetaAction != null together with IsInstalled == true. So a stale action from an earlier run can still drive that branch and whatever the UI binds to the property.

The fix is an else branch that sets InstallBetaAction to null when there is no beta. I prefer this to resetting the property at the top of the method because it keeps the assignment in one place, right next to the lookup. I also update the doc comment to say the property is cleared. Since the setter is private, whether bindings get a change notification probably depends on what happens after this, and that still needs a look. A test should run initialization once with a beta present, then again without one, and assert that InstallBetaAction is null and the dependent branch does not fire.